In the sayonara sequence, the character's step is marked as "pakin" the moment the kneeling (Hizadachi) animation starts. That happens before the head droop, the gloomy face, the voice line and the waits have played. Anything that reacts to the pakin step can therefore fire too early. The step should switch to pakin only once the kneeling sequence has finished.

In the coroutine, the branch that kneels first sets `_SayonaraStep` to hizadachi and starts the "rig|Hizadachi" transition. On the very next line it overwrites the step with pakin. So the hizadachi value is never visible across a frame. Meanwhile the code goes on to wait one second, rotate the head bone -60 on X, set the 普通暗い face, play the C05 voice, turn off `_Ghost.AutoRecover`, and wait another second, all while already reporting pakin. Other code probably checks the step value, and it would treat the character as broken before the animation has finished.

The fix is to move the pakin assignment to after the second wait, so the step holds hizadachi for the whole kneeling sequence. The else branch sets pakin right away, and that is correct because it skips the kneel. The state-machine form of this coroutine in the other file has to match: drop the early assignment and set pakin in state 7, just before the snap. A test should check that the step reads hizadachi during both waits and reads pakin only after them.